The callback APIs for button release handlers and for the input manager's back-function stack are moving from bare method delegates to a shared callable wrapper type. The cat selection bar still hands them plain methods, so it no longer fits those APIs. Its back-area tap and back key must keep hiding the bar.

Right now CatSelectBar assigns HideBar straight to backArea.releaseFunc in Start. ShowBar registers HideBar with InputManager.AddBackFunction, and HideBar unregisters it with RemoveBackFunction. All three take a raw method group. Since releaseFunc and the back-function stack now carry the wrapper type, each of these sites has to wrap HideBar the same way ItemSelectBar, GameManager and the ready panels do. afterHideFunc is still invoked directly as a plain delegate, so I leave it alone.

I could cache one wrapper in a field and reuse it for add and remove. That would not depend on equality. But the rest of the codebase builds a fresh wrapper at each call, and matching that keeps things uniform. The catch is that RemoveBackFunction gets a different instance than the one AddBackFunction stored. This only works if the wrapper, or InputManager's removal, compares by the wrapped delegate, and I still need to look at that.

A test should show the bar, then hide it, and confirm the back stack no longer holds HideBar. It should also check that tapping the back area still hides the bar.